The protocol library cannot be driven by an automated test project yet. It does not build once strict type conversion is enforced, because integer addresses are handed on where a zone parameter type is expected. A caller holding only the common protocol interface also cannot subscribe to a protocol's discarded-data notification, because the Fanuc and several other protocols declare that event without exposing it through the interface. The library should compile under strict conversions, and every protocol should publish its data-error event through the interface. Fanuc parameter writes must behave exactly as they do today.

In the Fanuc receive handling, a parameter write calls ZoneReq.AddZoneRequest with StartAddress as the parameter type. The branch that walks a range of registers does the same with LoopCtr. Both are plain integers. That compiles only because the implicit narrowing to ZoneRequest.eParameterTyp is allowed, and with strict conversions it becomes an error. The Select Case just above already casts LoopCtr to eParameterTyp to compare it, so an explicit CType at the call is consistent and yields the same numeric value. Runtime behaviour does not change. The cast does not validate anything, but in both places a Case Else sets errIllegalParameter, so only addresses matched by a Case reach AddZoneRequest. That holds for the listed cases in the loop branch as well.

I could instead widen AddZoneRequest to accept an Integer, or type the loop counters as the enum. The first drops type information for every caller. The second makes the loop arithmetic awkward. Casting at the call site is local and changes nothing else. ProtocolModbus passes its Parameter counter the same way in several places and needs the same treatment.

For the event, DataDiscarded is private and implements nothing. I will keep its name and visibility and add Implements IProtocol.DataError. Existing RaiseEvent calls stay untouched, and outside code reaches it only through the interface. ProtocolSerielOPCUAModbus and ProtocolFanucOldNurRS485 get the same change. Whether the interface already declares DataError, and whether any other protocol class still needs it, is worth checking.

A test should open the Fanuc TCP protocol and send a write to a supported parameter address. It should confirm that the recorded ZoneRequest carries the matching eParameterTyp and rtWriteParameterPermanent. It should also confirm that bytes 255 and 236 at positions 4 and 5 produce a value of -2.